The Tutorial level 1 loss test in Battle no longer reliably ends in a loss. Now that mines stay on the field, a squad left idle after the opening tap can hold out. The test should drive a battle that is actually lost, so it still proves we return to NewMenu with the LOST results and lose stats showing.

Right now the test starts Tutorial 1, taps at 568 200, waits 240 and expects NewMenu with results "LOST" and loseStats active. It relied on the player's squad standing still and being worn down. With mines staying in play, an idle squad may survive the whole wait, so the loss is no longer certain. Waiting longer would not fix that, because an idle squad may never fall.

Instead I want the test to force the defeat. After the first tap I wait briefly, tap TeamButton, wait half a second, then send the squad at RedDefencePoint0 and wait 90. Charging into the enemy's defences should get the squad killed quickly, and this ties the result to the player's own action rather than to how the field happens to play out. I'll leave a comment saying why. The assertions stay the same: loaded level NewMenu, results LOST, loseStats active. The LevelItems signature losing its prefabs argument elsewhere needs no test change.